Some names in this window class give no hint of what they hold. The culture-detection method is called `idiomaxxx`. The field that stores the download address pulled from the page is called `variavel`. The save dialog in the "save as" handler is called `msgex`, as if it were a message box. The array from splitting the address is called `bol`. These names slow down anyone reading or changing the code. I want them renamed to describe their purpose, in Portuguese to match the rest of the class, with no change in behaviour.

The class has several identifiers that mislead a reader. The constructor ends by calling `idiomaxxx()`, which reads `CurrentThread.CurrentCulture.NativeName` and probably adjusts UI text for the language. The `xxx` suffix looks like a placeholder. The field `variavel` ("variable") holds a URL. The URL comes from the inner text of the `src` element of the `webbrowser_estampas` document. It gets a few string substitutions and then goes to `wc.DownloadFileAsync` as a `Uri`. In `btn_salvaas_Click`, the `SaveFileDialog` is named `msgex`, which suggests a message box. In one branch the split URL is stored in `bol`, which says nothing either.

Nothing is broken. The need is readability. I will rename `idiomaxxx` to `idioma`, `variavel` to `endereco`, `msgex` to `dialogo` and `bol` to `partes`. Portuguese fits the surrounding code (`senha`, `libera`, `nome`, `btn_salvaas`), so mixing in English names would be worse. I am leaving the other odd field names (`x2`, `x4`, `senha3`) alone for now. Their meaning is less obvious from the lines I am touching, and renaming them without understanding their use is risky.

Every use has to move together. `variavel` is assigned and reassigned in both branches of the download handler: the replacements of "evbetia", "bx" and "png", the `Contains("mck")` check, and the `Substring(Length - 9)` calls. It is also used at the `new Uri(...)` call. `msgex` appears in its declaration, the `Filter` assignment, the `ShowDialog()` check, and `SaveAs(msgex.FileName, options)` inside the try. `bol` is used only to index element 5. `idiomaxxx` has a definition and one call in the constructor. I still need to search the whole project for `variavel` and `idiomaxxx`. They are a private field and a private method, but a XAML binding or another partial-class file could refer to them. The compiler will catch any leftovers in C#.

Edge cases are unchanged because the logic is not touched. `partes[5]` still assumes at least six path segments. `Substring` still assumes at least nine characters. The `mck` check and the extension substitutions keep the same order. I need to be careful that renaming `endereco` does not collide with an existing local or parameter of that name. A quick search settles that.

No new behaviour needs testing. The check is a clean build followed by a manual run. The language detection should still pick the same UI text. Save-as should still write the chosen `.cdr` path. Downloading a font or pattern should still produce the same URL and file name under the temp folder as before.